When the forklift sets a crate down on the Mars rover, the crate can still be held to the forks by a FixedJoint. The placement code strips the Rigidbody anyway. The crate should end up parented and settled with nothing left joining it to the forks.

Right now forkLiftObjectOnMarsRover parents the crate, sets its local position and rotation, and destroys its Rigidbody. It does not check whether a FixedJoint still links the crate to the forks. Unity probably will not remove a Rigidbody while a joint on the same object depends on it, so the crate keeps both the joint and the body, and it stays tied to the forklift. The fix is to destroy the FixedJoint first, only if one exists, and then destroy the Rigidbody. I could try detaching the joint from the forklift side instead, but the joint lives on the crate, so removing it there is simpler and keeps the fix local.

In ForkliftTests I'll add a FixedJoint to the "placed" crate before the trigger fires. The test should assert that after placement both the Rigidbody and the joint are gone. The untagged crate and the other "Crate" must still be untouched: no parent, and their Rigidbody kept.